The static caption controls that the translated page builders create carry an inconsistent input type. In one page they are all tagged as string input. Elsewhere the same kind of label gets a different value, such as alphanumeric input, form, "none" or a label variant. A caption is not an input field, so anything that looks at a control's input type to decide whether it accepts typing can treat labels as fields. Every static caption should carry one shared static input type, so that all pages behave the same.

In this file six factory methods build static captions. Each sets position and size (cy is 8), Visible and Enabled to true, and InputType to craftsInputType.craftsInputString. A comment there says the labels are always given the string type even though they are static captions. Across the other translated pages the same pattern gets a scatter of values: csIALIGN, craftsStatic, craftsInputNONE, craftsInputNone, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputAlphaNum and Form. Several of these are near-duplicates spelled differently. It is unclear whether all of them are real members of the enum, so some pages may only build by accident or not at all.

I want one value for every caption: craftsInputType.Static. Picking one of the existing spellings, such as craftsStatic or a label variant, would mean choosing the least bad of many inconsistent names. A single plain member is easier to keep consistent. The change is only the enum argument inside each label factory. Position, size, visibility and enablement stay as they are, and edit-control factories such as Create_Toolbar_IVbsEdit_2001 must not be touched. I still need to check that Static exists in craftsBase.Interfaces.craftsInputType. I also need to find every place that switches on the old values, because code that used to treat string or alphanumeric labels as fields will now see Static.

A test should build each page and check that every static caption reports InputType Static, while the edit controls keep their existing types. That pins down all six methods here and the matching ones in the other pages.